In the scanner window, "Show Unsorted List" should list the server messages in the order they arrived. After a column sort it does not: the list comes back sorted ascending by the last column. Separately, reading a message or viewing its source should fetch the exact message the user picked on its account. It should not depend on the number in a visible list cell.

When the list is refilled, the code detaches the sorter, clears the items and reattaches lvwColumnSorter. It then always forces its Order to Ascending. "Show Unsorted List" probably relies on the sorter's Order being None so that rows keep the order they are added in. Forcing Ascending undoes that, and the refilled list comes out sorted. I will reset the Order to Ascending only when it is not already None. Clearing the sorter outright for the unsorted case might look simpler, but column clicks still need it attached. The comment should mention the exception.

In the read path, tmpMsgNum comes from the "msgonacct" subitem text on the focused row. That depends on the cell's contents. I will take it from colHeaders(ClickedMessageID).MessageNumThisAcc instead. I still need to check that ClickedMessageID is set before every double-click or context-menu read.

A test should assert that the exact arrival order returns after sorting and choosing unsorted. It should also read the second message after the first has been filed away.